The menu's setting panel has a toggle for each sound channel and a back button, but no way to see the game's credits. SimpleContorller already has ToggleCredit and expects CreditForward and CreditBackward tweens in the setting panel, but the scene has nothing for them to drive. The setting panel needs a "Credits button" that shows and hides a "Credits panel" holding the credits text, so players can read it and tests can press it.

BuildSettingPanel creates the panel, adds the Music/Sfx/Announcer toggles through SettingToggle, and wires the back button with PlayTween(..., "back", panel, false). Nothing in it makes the credits. The home panel's build in Scenes looks up "Setting panel/CreditForward" and "Setting panel/CreditBackward" and reads their UIPlayTween, so those two nodes have to exist under the panel with exactly those names. Otherwise the Find returns null and the menu build fails on GetComponent.

I'll build a "Credits panel" under the setting panel, hidden by default, with a "text" label holding "Credits". Two PlayTween nodes target it: CreditForward opens it and CreditBackward closes it (false). The credits button calls SimpleContorller.Instance.ToggleCredit() through an EventDelegate. That matches how "Setting button" calls SettingClicked, and it lets the controller choose the direction instead of the button always tweening forward. The credits panel must be created before the tweens that target it. I'll extend the doc comment to name the button. A test should press "Setting panel/Credits button" and check that the credits panel becomes active, then press it again and check that it hides.